On the warehouse RFM completion form, if a submit is refused because the peeled image is missing and the user then adds it and resubmits, the earlier-picked images get uploaded twice. Each photo should be sent only once, however many attempts the form takes.

The transfer methods, TransferImageToMultiContentForm and TransferRottenImageToMultiContentForm, append a StreamContent for each selected file onto the page's content and content1 fields. Those fields are reused across submits. So when a submit is refused after the files have already been transferred, as with the "Peeled image is required." check, the next submit appends the same files again. The rotten photo chosen earlier then goes up twice. My fix is to start each transfer with a fresh MultipartFormDataContent. The forms are rebuilt from the current file lists each time, so nothing carries over from a failed attempt. Clearing the old form's parts would also work but is clumsier. Whether the old instances should be disposed still needs a look.

The existing test covers the refusal for batch 2. I'll extend it so the test then uploads a peeled photo, submits again and waits for "RFM Updated Successfully". It should pin that the batch ends up with exactly one peeled and one rotten image.